Many source files in the report model carry using directives for namespaces they no longer touch, such as Databanks, Harvard.iO and iQp.Core. This clutters the headers and links the report code to libraries it does not really need. The imports should be trimmed to what each file uses, with no change in behaviour.

This file sits in calnoVio.Report.Model and imports a long list of namespaces. Among them are Databanks, Databanks.DataAccess, Harvard.iO, calnoVio.Databank, the Report Fabrication, Extensions, Mapper, Validator and ViewModel namespaces, calnoVio.ScObj.Interface, iQp.Core and ReportCommon.Helper. As far as I can tell, the code in it only draws on System, System.Collections.Generic, calnoVio.ioUnit, calnoVio.Report.Model.PidElements, calnoVio.ScObj and calnoVio.ScObj.Attributes. The rest are leftovers. They make the file look dependent on data-access and UI layers that it never calls.

I'll handle every file the same way and keep only the directives a type actually needs, rather than cutting a broad swath. In a few other files a helper reference should be repointed to the Helpers namespace instead of being dropped. The risk lies in extension methods and aliases, because those don't show up as type names. A removed namespace that quietly supplied an extension method would only show up as a build error, or, worse, as a different overload being picked. So the real check is that the solution builds clean with no new warnings and that the existing report tests still pass.